The WiFi list settings page has two save-time problems. If the device reports a mode byte that is not among the supported modes, or is above 2, the mode box shows nothing selected, and saving then fails instead of writing the data back. Also, a WiFi key that is too long is accepted without any warning, while an over-long SSID is already rejected. Saving should keep the device's original mode when none is chosen, and it should refuse an over-long key with the same warning the SSID gets.

When the page loads, it fills comboBox_WiFiList_Mode from the support mask and selects the item named for data[1]. The comment already says that an unsupported mode byte, or one above 2, leaves SelectedItem empty. When building the output, the code calls comboBox_WiFiList_Mode.SelectedItem.ToString() unconditionally, so that case throws a null reference. I'll remember the loaded mode byte in a field and write it back unchanged whenever nothing is selected. I could force a default selection such as Disable instead, but that would silently change the device's configuration, and that is worse than echoing back what it reported. When an item is selected, the existing GetIndex_WiFiMode path still applies, so the stored value remains the fixed number of the item name and not its position in the combo box.

In the add handler, the SSID is checked against 64 and the method returns after showing the warning, but the key has no check at all. I'll add a parallel check: if Encoding.ASCII.GetBytes of the key text is longer than 32 bytes, show the key label plus MessageHelp.TextLengthLong and return. I'm taking 32 as the key field's size; that should be confirmed against how the key is serialized elsewhere. Tests should cover two things. Loading a mode byte outside the supported set should save back that same byte. A 33-byte key should be rejected, and a 32-byte key should be accepted.